The Update PA vendor action describes its input fields in a form the field metadata model no longer matches. The model records each field's data type as a string, but this action still sets a typed enum value on each entry. The vendor, vendor address and item vendor actions are being brought in line with the current model in the same change. The PA vendor field list should describe the same fields, names, types and choice lists as before, in the model's current form, so that the project builds and callers receive the same field descriptions.

Right now the field list for the PA vendor action is a long run of FieldMetadata object initializers. Each one sets FieldId, Name and a FieldType property to a member of the FieldType enum: String, Integer, Decimal or Choice. The choice fields also carry a ListItems collection of FieldListItemMetadata entries with string Ids and display names. Those fields are the profit-type fields for tm and ff, and "Update if exists". A comment above the list notes that it mirrors the other two vendor actions.

The trouble is that FieldMetadata now exposes the field's type as a string property named Type, not as an enum-typed FieldType property. So every initializer in this list sets a member the model no longer offers in that form. The sibling vendor and vendor address actions use the same initializer style and are being changed the same way, so this file has to move with them.

For the value, I could write plain literals like "String" or "Decimal". Instead I'll use nameof(FieldType.String) and the like. That produces the same text as the enum member name, keeps the reference checked by the compiler, and means a renamed or removed enum member breaks the build instead of quietly producing a bad type string. It also keeps the link to the FieldType enum visible to anyone reading the list. Converting at runtime with ToString would give the same text, but it is not a compile-time constant and adds nothing here.

Each entry keeps its FieldId and Name exactly, and only the type assignment changes form. I need to map every entry to the same member it had before. Vendor ID, class ID, unit of measure and the two user-defined fields stay String. Default PO format and the cp profit type stay Integer. The unit cost and all the profit amount and percent fields stay Decimal. The three list-backed fields stay Choice, and their ListItems blocks stay as they are, with the same ids: 1 and 8 among the tm profit type's, 3 and 8 among the ff profit type's, and 0 among "Update if exists". I'll keep the order of the fields the same, since consumers may rely on it for display.

The item vendor action builds FieldMetadata through a named-argument constructor rather than an initializer, and it is being reworked separately. I should confirm that whatever consumes these lists reads Type as the enum member's name. Any code that still switches on the old enum property probably needs a look too, though that lies outside this file.

A test should call the field-metadata method for this action and check three things. The returned count and field ids should be unchanged. Each field's Type should equal the expected enum member name, for example "Decimal" for the PA unit cost field and "Choice" for "Update if exists". The choice fields should still expose their list items with the same ids and names. A similar check across the other vendor actions would confirm they agree on the shared Vendor ID and class ID fields.